In the payroll test class, several test methods sit directly against the closing brace of the previous method, with no blank line between them. The file should be spaced consistently, with one blank line between test methods, so it stays readable and gives cleaner diffs.

Three spots in the Tests.Payroll class have a method's closing brace followed at once by the next member. FBPDeclarationIsSavedForTheFinancialYear follows the instalment recovery test with no gap. The summary comment for the April 2024 grid test follows the test that asserts PF_EmployeePFAmount and PTAmount are absent. PFRegisterShowsTheMonthsContribution follows the test that checks for "E101" in the workbook. Everywhere else, test methods are separated by one blank line, so these three break the pattern.

The fix is one empty line before each of the three attributes or doc comments. Nothing inside any test changes, so no test behaviour changes and nothing new needs testing. Running the suite only confirms the file still compiles. A similar whitespace tidy-up, replacing a blank line that holds stray spaces in the attendance screen tests, goes with this. Any wider reformatting of the file stays out of scope.